In the Game20 round-record detail view, the method that fills in the labels uses a single local string called `str`, which is reassigned for the game name, win score, timestamp, total bet and win summary. The name gives no hint of its purpose. Anyone scanning the method has to trace each reassignment to know what a given label receives. I want the local renamed to something that says it holds the text currently being shown. Every label should display exactly what it displays now.

The method fills a series of paired labels, one horizontal and one vertical (for example `m_GameIdText` and `m_GameIdTextV`). It reuses one local string for most of these pairs. First it holds the game name from `GameConfig.GetGameNameByGameId(recordData.gi)`. Then it holds the thousands-separated win amount with " coin" appended, then the local time formatted as "yyyy/MM/dd HH:mm:ss", and, when the parsed `showData` is non-null, the bet divided by 10 with " coin" and the `builder` output for the win summary. The variable is called `str`, a placeholder that tells the reader nothing. That is the whole complaint: the logic is fine, but the name makes the method harder to follow.

I am keeping the single reused variable and giving it a descriptive name, `showStr`. It always holds the string about to be shown on a label pair, so that name fits every reassignment. I considered splitting it into one local per field, such as a game-name string and a time string. That would be clearer still, but it adds several declarations and moves further from a pure rename than this small cleanup calls for. A rename keeps the structure of the method identical, which makes it easy to confirm nothing else moved.

Every use has to be covered: the declaration, each reassignment, and each read inside the null-checked label assignments, including those inside the `showData` branch. Labels filled from other values, such as `periode.ToString()` and `roomId.ToString()`, never touch the variable and stay as they are. The variable is local, so nothing outside the method depends on its name. The only risk is a missed occurrence. A leftover `str` would fail to compile rather than misbehave, since no other `str` would remain in scope. I should also check that no other local in the method is already named `showStr`.

Behaviour does not change, so a test only needs to confirm that the labels read the same as before. For a sample record it should check the game name, the win score with the " coin" suffix, the formatted local time, and the bet shown as the stored bet integer-divided by 10, such as 250 showing as 25.